When the functionality of an IO changes, the panel tears down its old IO-state subscription. Unlike the teardown on reset to none, it does not first check whether the axis proxy is still there, so it can fail if the proxy is gone. The two teardowns also differ slightly in what they guard. Both paths should release the old IO-state struct variable the same way and tolerate a missing proxy, so the next update connects the right one.

There are two places that drop `_ioState32BitStructVariable`. In the functionality-change path, after `GetCurrentFunctionalityValueVariableId`, it checks only that the variable is non-null, then unhooks `OnIoState32BitStructVariableChanged`, calls `_dtmAxisProxy.DisconnectStructVariable` and clears the field. In the reset path, where `IsNone` is set, the same steps are guarded by a check that both the variable and `_dtmAxisProxy` are non-null, and the field is cleared either way. So the first path throws a NullReferenceException if the proxy has already been released while a struct variable is still held. The code is also duplicated.

I'll move the reset-path version, which is the more defensive one, into a private helper and call it from both places. The helper unhooks and disconnects only when both references exist and always nulls the field. Simply adding `_dtmAxisProxy != null` to the first block would fix the crash, but keeping two copies invites them to drift apart again. With the helper, the functionality-change path keeps its existing behaviour when the proxy is present. Without a proxy, the field is cleared instead of the call throwing. One side effect: in that case the `Changed` handler is not unhooked. This matches the current reset path, but it is worth a look to see whether unhooking should happen independently of the proxy.

A test should switch functionality with a connected variable and confirm that the disconnect happens and the handler is removed. It should also repeat that switch with a null proxy and confirm there is no exception and the field ends up null. Reset to none should still leave `IsNone` true with the field cleared.